Several finance dashboard client calls do not match what the server endpoints expect or return. The pending-activities, fixed-asset and system-admin calls accept an untyped object and try to push it through a single query-string value on a GET. A complex request parameter probably does not survive that. Several count endpoints are also declared as returning lists of pending-activity detail rows when they actually return count summaries. Callers should be able to pass a properly typed request, send it the way the server accepts it, and get back results deserialized into the correct shapes.

Right now GetEntityFixedAssetDetail, GetEntityPendingActivitiesOverviewCount, GetEntityPendingActivitiesOverviewDetailsByType and GetSystemAdminActivitiesCount each take a plain object and call this.Get with a URL template of the form "...?pendingActivitiesRequestParameter={0}", filling it with QueryString.Value of that object. That format only suits scalars. A request parameter with several fields either turns into a type name or some flattened string the server will not bind. Elsewhere in this class, the neighbouring calls that carry structured requests, such as GetEntityInvoiceDetailsByStatus and GetEntityO2CCountSummary, already use PostAsJSon with a typed request. That is the obvious pattern to follow.

The second problem is the response types. GetEntityPendingActivitiesOverviewCount and GetSystemAdminActivitiesCount are declared as List<PendingActivitiesOverviewDetails>. As I understand these endpoints, they return a single count summary, not a list of detail rows, so the return should be a PendingActivitiesOverviewCount object. GetEntityGeneralLedgerAwaitingApprovalVoucherList and GetEntityInvoiceOverviewCount already POST correctly, but they also deserialize into PendingActivitiesOverviewDetails, which looks like a copy-paste default. They should use GlAwaitingApprovalVoucherCountResponse and InvoiceCountResponseOverview. With the wrong type the JSON either fails to deserialize (object versus array) or silently leaves fields unset, and that is worse.

I am switching these four calls to PostAsJSon with a PendingActivitiesRequestParameter body and dropping the query string. I considered keeping GET and expanding the parameter's fields into individual query values. That would tie the client to every field name and break whenever the request grows. It also only works if the server actions bind from the query, and I still need to confirm that the server side for these routes accepts POST bodies. The typed POST is consistent with the rest of the class and keeps the URL stable. GetEntityFixedAssetDetail and GetEntityPendingActivitiesOverviewDetailsByType really do return detail rows, so they keep List<PendingActivitiesOverviewDetails> and only change transport and parameter type.

The interface has to change in step. Its signatures for these methods and the GET/POST in the summary comments must match. GetSystemAdminActivitiesCount sits further down in the interface and needs the same update. Every caller that currently passes an anonymous object or a loosely built one will stop compiling, and that is what I want: each one has to construct the typed request. Callers of the two count methods that iterate a list must be reworked to read fields off a single object. Callers of the GL voucher and invoice overview methods need their property accesses checked against the new response types. I will also check whether PendingActivitiesRequestParameter and the count response types live in a namespace this file already imports.

There are some edge cases. A caller that passes null now sends a null JSON body instead of an empty query value, so the server behaviour there needs a look. Any mocks or fakes of this interface will break on the signature change and need updating. Since the count endpoints now deserialize into a single object, an empty server response should come back as null, not an empty list, and callers need to handle that.

Tests should confirm three things. Each of the four methods issues a POST to its route with no query string. The request body is the serialized PendingActivitiesRequestParameter with its fields intact. A representative JSON payload from each count endpoint deserializes into the new response types with populated properties, including the single-object shape for the pending-activities and system-admin counts.